Several test contexts repeat the same loop that binds a logging-only analytics service under every `AnalyticsServiceType` name. Each copy can drift, and adding a test means pasting it again. The test setup should share one way of wiring analytics that only logs.

Right now every test context's `mapBindings` walks `Enum.GetValues(typeof(AnalyticsServiceType))`. For each type it binds `IAnalyticsService` to `UnityAnalyticsService`, named by that type, as a cross-context singleton, and then calls `base.mapBindings()`. This file has two such contexts, and the first carries a comment saying it mirrors the other module tests. At least two more test files have the same block. I want one shared helper that takes the `injectionBinder` and does exactly that loop. Each override then calls it before `base.mapBindings()`, so the ordering stays the same and any later command bindings stay where they are.

The helper has to keep the same semantics: every enum value, named bindings, singleton, and cross-context. If it does, existing injections by name still resolve. I should also check whether the `System` using in these files is still needed once `Enum` is no longer referenced here. A test worth having binds through the helper and asserts that `IAnalyticsService` resolves for each `AnalyticsServiceType` name.